On Android, Umeng analytics starts before the caller's arguments are read. A channel passed in through args is probably never used at startup, so data is reported under the default channel. Initialization should use the caller-supplied channel whenever one is given.

Right now the Android Umeng setup fills in defaults on the UMengGASDKInfo, with "default" for appid_Android and "Android" for channelid. It then calls UmengConfigure.Init and Umeng.Analytics.StartWithAppKeyAndChannelId straight away. Only after that does it look at args for "channel" and "userid". So whatever the "channel" branch does, probably overriding info.channelid, comes too late to reach Init. I'll move the two start calls below that first args block, so they run after the caller's values have been applied.

Reading the channel before the defaults are set, or calling Init a second time, would both add more code for no real gain. A later args block also checks "channel" again, and I still need to look at whether it repeats work that now happens earlier. With this order, Umeng.GA.ProfileSignIn runs before Init, so I need to confirm the SDK accepts that. When args is null, the defaults still apply. A test should check that Init receives the channel from args when one is given, and "Android" when it is not.